The XML helper that stores entities as XML files loses or breaks data in common cases. Reading fails for properties whose type is not a plain convertible primitive, such as a Guid or a nullable int, so such fields cannot round-trip. Updating a record by ID fails when the element to update was never written. Every record reads back the same nested object instead of its own. I want these round-trips to work: Guid and nullable values saved and read back intact, updates that fill in missing fields, and each record keeping its own nested object.

Right now the reader sets each marked property with Convert.ChangeType on the element text. That works for int and string, but not for Guid, and not for int? (ChangeType does not handle Nullable<>). An empty Slot element would fail too, when it should read back as null. For the update, UpdateXml looks up the record with x.Element("ID").Value, which throws if a record checked before the match has no ID. It then writes through xElement.Element(key).Value, which throws a null reference when that child is missing. That happens when the entity was created without a Name. Nested objects are read with document.Descendants(property.PropertyType.Name).FirstOrDefault(), so every Station gets the first Line in the whole document.

For conversion I'll use TypeDescriptor.GetConverter(property.PropertyType).ConvertFromString. The framework converters already cover Guid, and the nullable converter turns an empty string into null, so I don't need my own type switch. In the update I'll compare with (string)x.Element("ID") == ID and write with SetElementValue, which creates a missing child. The nested lookup has to be scoped to the current record's element, not the document. I'll check the rest of that branch while I'm there. The other test files in this round (SqlFilterHelper, CommonHelper, the SQL helpers) cover separate fixes.

The tests should pin the following. A Guid key saved on one station reads back equal. A station created without a Name can be updated to "B2" and reads back "B2:81". Updating it again with an empty Station leaves its Name reading back as "". The exact element state depends on how UpdateXml builds its values from null properties, which I still need to confirm. Creating with only ID and Slot, with one Slot of 4 and one unset, reads back 4 and null. A file with two stations, each with its own Line code, reads back L1 and L2 in order. The existing column-subset create should still read Port back as 0.